Several C# source files in the game namespace, including the one holding SpellCycle, YankeeBuilding, TowerWeapon, MilitaryTent, AddBookBuffState, UpgradeCounter and WeatherController, are indented with four spaces while the project is moving to tabs. The mixed style makes diffs noisy, confuses editors that detect indentation per file, and makes later real edits harder to review. Please bring these files onto tab indentation consistently, one tab per nesting level. Nothing about behaviour, names, comments or member order should change; this is purely a formatting cleanup so future changes stay readable.

The file today declares a handful of small MonoBehaviours inside the game namespace: SpellCycle and YankeeBuilding with a single float each, TowerWeapon and MilitaryTent with an attack radius and a setter, AddBookBuffState which hooks StateController events to push SpeedPercentBuff onto every worker's CharacterController, UpgradeCounter which derives UpgradeLevel from the state index, and an empty WeatherController. Every nested line is indented with four spaces per level. The same holds for the sibling files I am converting alongside it, such as the worker and CharacterController file, CUnitController, and the file with CommonIncludes, Point and CWaypoints.

The need is consistency, not a bug. Indentation that differs from file to file means any edit made with an editor set to tabs either rewrites whole blocks or leaves a file mixing tabs and spaces, and both make reviews harder than they should be. Doing the conversion as its own step, separate from any logic change, keeps the history clean: whoever later looks at AddBookBuffState.Init or SetBuff sees only the real edit, not a wall of whitespace.

I could rely on an editor's auto-format across the whole project, but that tends to also reorder usings, reflow braces or touch line endings, which would turn a whitespace-only change into something that needs real review. I prefer a strict mapping: each group of four leading spaces becomes one tab, and nothing else on the line moves. Braces stay on their own lines, the expression-bodied members like SetAttackRadius and UpdateAttackRadius stay on one line, and the comments above AddBookBuffState and UpgradeCounter keep their wording and line breaks.

The edge cases are small but worth checking. Comment lines that continue a sentence, like the two-line description of the book buff, must keep only their leading indentation converted, not any spacing inside the text. The empty WeatherController body must stay an empty pair of braces. Lines at namespace level with no indentation, like the namespace line and its braces, stay exactly as they are. I also need to make sure no line ends up with a tab followed by leftover spaces, which would happen if some line were indented by a count that is not a multiple of four; in this file every line looks like a clean multiple.

The other files in this batch need the same treatment so the convention holds across them; there are probably more files beyond those I have listed, and each should get the identical mechanical conversion rather than a hand edit. If the project keeps an editor or formatter configuration, it probably needs a look so it does not convert these files back to spaces on the next save.

For verification, the key property is that the change is whitespace only. A diff that ignores whitespace should come out empty for every touched file, and the project should compile with no new warnings. Behaviourally nothing can differ: the listeners registered in Init and Awake, the WorkTime multiplication in BoostWorktime, and the UpgradeLevel default of -1 are all untouched, so existing play tests of the spell book buff and building upgrades should pass unchanged.